The card slots are only ever tested starting from an empty save. Nothing checks that a pick stored in the save comes back into its slot when the scene loads. Nothing checks that the third slot, which is closed at first, takes a card once the player opens it.

Both are visible to players. A saved loadout that fails to reappear looks like lost progress. An opened slot that still refuses cards looks broken. The card tests should start from a save that already holds one pick, and they should prove both behaviours.

The two M9 tests assume every slot starts empty. The first selects Cannon, then Crossbow, and expects Cannon in Slot1 and Crossbow in Slot2 before sending Cannon home. The second selects Cannon, Crossbow and Acid and expects Acid to stay at AcidHome because Slot3 is closed. I am seeding the test scene's SaveOnLoad so that objsave.SelectedTower starts as Crossbow followed by three nulls. That breaks both assumptions, because Crossbow should already be in Slot1 at load. I could clear the save for these tests, but that would leave the restore path unexercised. I would rather rewrite the expectations around the seeded pick.

In the first test, the info popup still has to show the Cannon description after a short wait. Selecting Cannon must then put it in Slot2, the first free slot, with the restored Crossbow still in Slot1 at price 70. Clicking Crossbow and then Cannon must send both cards back to CrossbowHome and CannonHome. This shows that a card restored from the save behaves like one picked by hand. The name says this now: a saved pick is restored.

In the second test, the restored Crossbow covers Slot1, so picking only Cannon and Acid fills Slot2 and then reaches the closed Slot3. Acid must stay home and nothing may appear under Slot3/Box. The test then clicks Slot3/Open, selects Laser, and expects it in Slot3 at price 120. That covers the unlocking half that the old test never reached. I still need to confirm that the open button really resolves as Slot3/Open in the scene, and that opening works with the prices set up by Catalog.Prices(null). The three-second waits stay in place so the flights finish before each show.